When an export from the main window's Export menu is set to use the active filter, nothing is exported. Only the whole-database mode gets its observations from the host. The active-filter choice should export exactly the observations currently filtered on the Liste page, so users can export a selection rather than everything.

Today the Export menu handler builds a clsExport, runs its wizard, and then fills Export.Observations only when DataSourceMode is DataBase, using every GUID_Daten from tblDaten. The engines export only what the host hands on. As a result, the ActiveFilter mode reaches StartExport with an empty set. The filter belongs to the Liste page, so the fix is an ElseIf branch for ActiveFilter. It looks the page up in _Pages under ShortcutBar.eModule.Liste, casts it to ctlListe, and adds each GUID from FilterItems_List.

I use TryGetValue rather than indexing because the Liste page may not have been created yet. In that case the export probably runs with no observations instead of throwing. Whether that is acceptable, or whether the page always exists by then, still needs a look. A test should apply a filter on Liste, export with ActiveFilter, and check that only the filtered observations appear in the output.